When an approver approves or refuses, we record the action but not the social name the user had at that moment. If the user later changes their name, the record no longer shows the name used when acting. That historical name should be kept.

ApproverRuleUser already stores the identifier, its type, an IdentifierNotInformed flag and the ApprovalDate, so the entity captures the moment of action. It does not store the user's display name as it was then, so anything that shows or prints approvals probably reads the current name from the user. That silently rewrites history when someone changes their social name. I want a snapshot column, ActionUserSocialName, limited to 200 characters. I will make the entity implement a shared IActionUserNameSnapshot interface so other action entities and the code that fills them can be handled the same way, instead of copying name logic into each place.

Other work still needs a look: a migration for the new nullable column, setting the value at the moment of approval or refusal, and making readers use the snapshot. Older rows will have no value, so readers probably need a fallback to the current name. A test should check that the snapshot is set on approve and on refuse, and that it does not change when the user's name changes afterwards.